The flyout menu drops or misplaces items in several cases. When three or more items share the same parent, only the first two end up in the group and the rest are misplaced or missing. When an item's parent group cannot be found, a sibling that was already in the menu disappears. And after a group is collapsed because it has only one child, later items for that parent can no longer be grouped. Every item should appear exactly once, under its parent whenever that parent exists.

When an item with a non-empty ParentId arrives, the code looks for a root child whose ParentId matches. If it finds one, it removes that sibling from the current node before it looks up the parent in _groups. If the lookup fails, it logs a warning and continues, so the sibling is gone from the tree. Once a group is placed, it leaves _groups, and the comment says a later sibling should then be found through the root. The search only matches children whose ParentId equals the item's ParentId, though. The placed group itself has that value as its Id, so a third sibling never finds it. I plan to search FlyoutRoot for a node whose Id is the parent id first, and if one exists, make it the current node. Only when no such node exists do I fall back to the lone-sibling search. I'll also move the removal of the sibling to after the parent has been confirmed, so the skip path leaves the tree intact.

There is a further case in the cleanup that promotes the only child of a group to the root and drops the group. The group is then in neither the tree nor _groups, so a later sibling cannot recreate it. If the dropped node is a group and is not already pending, I'll put it back in _groups. I need to check that Find searches deep enough. Tests should cover three or more siblings landing in one group, a missing parent leaving the sibling at the root, and regrouping after a collapse.